A transfer test that reopens a slip leaves a transfer log entry for the Logo slip's reference in the database. A later test can get a Logo slip with the same reference, see that leftover entry, and fail. The test should clean up after itself so the cases stay independent.

The test reopens a transfer and checks DEST_STATUS, the QUANTITY lines, and that the STFICHE row's LGFICHEREF equals logoSlip, inside an EntityModelContainer. The reopen writes a row to LTRANSFER_LOG with OBJECTNAME "STFICHE" and OBJECTREF set to the Logo slip's reference, not our own stfiche reference. Logo references can be handed out again to a slip created in a later case, so that case would see a log row it never wrote. Nothing removes this row today.

I want the cleanup right after the assertion, in the same context. That means adding braces around the using body, running RemoveRange on the matching LTRANSFER_LOG rows, and calling SaveChanges. I filter on both OBJECTNAME and OBJECTREF so only this slip's log rows go. I also add a short comment, because keying the cleanup on the Logo reference is not obvious.